The connectivity check keeps its count of unreachable hosts in a variable named `nb`. That name says nothing about what it holds, so the loop and its comment are harder to read. Give it a descriptive name that says it counts failed pings, and leave the behavior unchanged.

The method pings each address in hostURLs with a 1000 ms timeout. It adds one to a counter called nb whenever the status is not IPStatus.Success. After each host it sets connected to false only if that counter equals hostURLs.Length, and to true otherwise. The name nb is opaque, which is why the comment next to it has to explain that it counts failures. I will rename it to failedHosts, update the comparison and the increment, and reword the comment to use the new name.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I will keep the logic exactly as it is, including the true/false assignment and the comment's description of it. Changing any of that is out of scope. No new test is needed. Any existing check of the connected result should behave the same afterwards.